Swiping the story mission banner panel sometimes snaps it to the wrong banner, or fails to snap to the expected one, once it is dragged past the last-but-one banner. The thresholds that decide which banner the panel converges to do not line up with each other, so some drag positions fall into no band or the wrong one. Every drag position should map to the nearest banner slot consistently, for any number of displayed banners.

In both convergence blocks the code computes `half` as `bannerDisplayNum * 2 + 1` and uses multiples of `CONVERGENCE_WALL_WIDTH * (half - k)` as band edges. The first band, which targets `GRID_WIDTH * -(bannerDisplayNum - 1)`, is bounded by `half - 2` and `half - 4`, and the band that targets `-(bannerDisplayNum + 1)` is bounded by `half + 2` and `half`. The band for `-bannerDisplayNum` is the odd one out: its edge is `CONVERGENCE_WALL_WIDTH * (bannerDisplayNum - 2)` instead of a `half`-based value. Because `half - 2` is `2 * bannerDisplayNum - 1`, these two expressions differ for any realistic banner count, so that band does not start where the neighbouring one ends. That leaves a gap or an overlap, and drag positions there either skip the assignment or hit the wrong target. The wall width is probably negative, given the ordering of the comparisons, but the mismatch holds regardless of sign.

The fix is to use `half - 2` as the upper edge in both blocks, so the bands become contiguous: (half-2, half-4], then (half, half-2] (or everything at or below half-2 in the first block), then (half+2, half]. I keep the rest of the structure untouched rather than reworking the thresholds into a computed index, to limit the scope. A test should place `BannerPanelPos_x` just inside and exactly on each edge for several values of `bannerDisplayNum` and check that the resulting `bannerConvergenceX` matches the expected slot.